The options menu state, like several other files in the project, has built up clutter that makes it harder to read and maintain. It has using directives for namespaces it never touches. It casts integer literals to float when building Vector2 positions. The slider fill counts are computed through throwaway temporaries that are assigned twice. Clean this up so the file says what it does plainly, without changing behaviour. The fullscreen, music, effect, back and plus/minus controls must sit exactly where they sit now, and the volume bars must show the same number of filled segments.

Right now the options state imports LuftTragen.Entity, LuftTragen.Entity.Bears, LuftTragen.States (its own namespace) and the XNA Audio, Content and Media namespaces. As far as I can tell it uses only Vector2, graphics types, Mouse and Keyboard input, and things from LuftTragen.Misc and LuftTragen.Managers. I'll keep System.Collections.Generic, Microsoft.Xna.Framework, its Graphics and Input namespaces, Misc and Managers, and drop the rest. The compiler will tell me if I'm wrong about any of them.

The button and text positions are built with calls like new Vector2(200, (float) 75). The Vector2 constructor takes floats, and an int literal converts to float implicitly, so the cast adds nothing. Every value involved is a small whole number that float represents exactly, so removing the casts changes no coordinate. Some positions already use plain literals, and this makes the whole block consistent.

In Update, howMenyFilled and howMenyFilledEffect are each set to 0, then computed through a local float (ft or fe) that is also first set to 0F. I'll collapse each into a single expression, (int)((volume * 10) + 0.01F). The arithmetic is the same: multiply the volume by 10, add the small epsilon so values like 0.7 don't truncate down to 6, then truncate. The expression is identical, so the filled counts cannot change. I'm not renaming the misspelled howMenyFilled fields, because other code may read them and renaming them is a separate change.

The same tidy-up belongs in the bear entity files, which also carry unused usings, and in OptionManager. That one has a needlessly qualified Graphics field and manual nulling and closing around objects that are already scoped. There isn't much to test here. The build should succeed, the options screen should render the same, and a check that volumes of 0, 0.5 and 1.0 give 0, 5 and 10 filled segments would pin down that the fill computation still agrees.